When a task instance is normalized, the nodes and edges linked through its TaskInstanceNodes and TaskInstanceEdges are looked up again by id alone. Any Node or Edge object already attached to the link is thrown away. When the id cannot be resolved, the link probably ends up with no reference at all. The link should keep the object it already carries in that case, the same way the Append reference is handled. Route planning and occupancy read these links and need them intact.

In the normalization routine, Append is resolved through ResolveTaskInstanceReferenceNoLock with both the id and the current object, so the current object can serve as a fallback. Node and edge links work differently. Each TaskInstanceNode gets Node = ResolveNodeReference(NodeId), and each TaskInstanceEdge gets Edge = ResolveEdgeReference(EdgeId). Whatever object the link held before is ignored. If the resolver returns null for an id it does not know, the existing reference is overwritten. That is probably how task instances built or loaded outside the current snapshot lose their route objects.

I'll give ResolveNodeReference and ResolveEdgeReference a second parameter for the existing reference and pass taskInstanceNode.Node and taskInstanceEdge.Edge into it. I'm not adding separate null checks at each call site, because keeping the fallback inside the resolver matches the Append pattern and covers every caller. The NormalizeRouteRefs lambdas for taskInstance.Nodes and taskInstance.Edges have no prior object to pass, so they pass null explicitly and behave as before. The resolver bodies still need checking: a known id should still win over a stale object, and other callers need updating to the new signature. A test should seed a task instance whose link ids are missing from the snapshot and assert that the existing references survive. It should also assert that known ids still resolve to the snapshot's objects.